In the Hijri (qamar) calendar view, paging right or left does not always move exactly one Hijri month. Near the end of a month it can skip a month, because the steps are Gregorian. Users expect each tap to show the next or previous Hijri month.

Right now, when HybridWebViewClient handles "Right_Left_Cal_qamar", it calls date.AddMonths(1) or date.AddMonths(-1) on the Gregorian DateTime and then reads the Hijri month back from the result. The existing comment already admits the flaw. Hijri months are shorter than Gregorian ones, so one Gregorian month can cover more than one Hijri month. Near a month's end, the displayed Hijri month can then jump by two.

The fix is to do the month arithmetic in the calendar being shown. I'll use UmAlQuraCalendar.AddMonths(date, ±1) so that date stays a Gregorian DateTime, which the rest of the code expects, while each step is one Hijri month. I'll also update the comments on the date field and at the paging branch.

The Persian view has the same bug, so PersianCalendar.AddMonths should get the same treatment there. UmAlQuraCalendar has a supported date range, so paging far enough could probably throw near its limits, which is worth checking.

A test should start on the last days of a Hijri month and assert that a right step lands in the next month and a left step in the previous one, including across a year boundary.